The vertical music-slider test in the menu tests builds its drag end point with a long inline camera/transform conversion, while every other point goes through the At helper. The helper only accepts an x offset. It should also handle vertical offsets, so slider tests read consistently and are easier to write.

At(t, x) converts a local point (x, 0, 0) on a transform to screen space through Camera.main.WorldToScreenPoint. That covers horizontal sliders. The vertical music slider test needs a point 0.6 units up the slider, though, so it repeats the whole WorldToScreenPoint(music.TransformPoint(new Vector3(0, 0.6f, 0))) call inline. I'm adding an optional y parameter with a default of 0f. Existing callers that pass one or two arguments then behave exactly as before, and the test's end point becomes At(music, 0, 0.6f).

I'm not adding a separate vertical-only helper. That would duplicate the transform-and-project logic that already lives in At. The z coordinate stays 0 as before. The test's assertions, a music volume of 0.75 and a thumb x position of 0, stay as they are. The drag's end point is mathematically the same as before, so the test should keep passing unchanged.